The player script reads the passive-skill bonus array using bare numeric indices, such as slot 5 for attack, 7 for HP, 9 for combo time, 10 and 11 for critical, 12 for weak-spot, 13 for slow time and 16 for post-attack invulnerability. The numbers say nothing about which passive they mean. Getting one wrong makes the wrong bonus apply without any error. Each lookup should name the passive kind it reads, through the existing passive kind enumeration. The comments that quote the raw slot numbers should be brought in line. Gameplay values must not change.

PlayerScript pulls every passive bonus out of PDataMSc.Passive_Data by literal index. Those reads sit in the level-up setup block (HP, combo time, slow time) and in ReqAtk, ReqJumpCt and ReqMutekiTime. The damage calculation reads critical chance, critical multiplier, weak-spot multiplier and the combo bonus the same way. GetComboTimePassive and the combo-multiplier getter at the end of the class also use bare numbers. Nothing in the code says why slot 11 is the critical chance and slot 10 the critical damage. The comment in the damage routine even has to spell out "Passive_Data[10]" to explain the formula. One transposed digit would silently apply the wrong bonus.

The array is sized with a literal 17 in PlayerDataManagerScript, and the passive kind enum already exists for its slots, so the enum is the natural source of truth. I'll cast each member to int at the index site: EN_ATK_UP, EN_ATKNUM_UP, EN_HP_UP, EN_COMBO_UP, EN_COMBO_TIME, EN_CRITICAL_DAMAGE, EN_CRITICAL_KAKU, EN_WEAK_DAMAGE, EN_SLOWTIME and EN_MUTEKI_TIME_UP. The other route the code suggests is a set of named int constants local to PlayerScript. That would put a second copy of the layout here that could drift from the enum the data manager uses, so I'd rather point straight at the enum.

The whole refactor depends on the enum values matching the old literals: 5, 6, 7, 8, 9, 10, 11, 12, 13 and 16. I still need to open the enum definition and confirm each one, including that EN_MAX_NUM equals the old array length of 17. If any member is off by one, this turns from a rename into a behaviour change. One name is unclear to me: slot 6 feeds MaxJumpCt in ReqJumpCt, yet the member for it is EN_ATKNUM_UP. Going by the old index, that is the right slot, and I won't rename the enum member here. I'll just make sure the mapping is by value and not by guess.

The formulas themselves stay as they are. Critical chance is still 5.0 plus the passive. The critical hit-stop factor is still 2.0 times the critical-damage passive. The weak-spot factor is still only taken when weak_flg is set. The combo passive is still left out of the first-hit branch and multiplied in on the other branch. The casts to float and the Mathf.RoundToInt calls around the HP and jump bonuses stay too. Two comments in the damage section mention raw slot numbers, so I'll reword them to name the passive kind instead. Otherwise the explanation of why the combo bonus is skipped on the first hit would point at a number that no longer appears anywhere.

Other scripts are getting the same treatment in parallel. Item loops are bounded by the item-kind max and pool lookups go through the pool enum. Z positions for the treasure chest and enemy alarm come from the object-Z enum. Those don't touch this file, but they depend on the same habit: the enum value has to equal the old literal.

A test should pin behaviour rather than syntax. With a Passive_Data array filled with distinct values per slot, check the following. MaxHp, MaxJumpCt, BaseMutekiTime, BaseSlowCt, Atk and the combo time passed to ComboSc should all equal what the old indices produced. The damage result for critical, weak and combo hits should match too. GetComboTimePassive and the combo-multiplier getter should return the same numbers. Distinct per-slot values are what make a swapped index show up, since equal values would hide it.